The reference-text loader in FristenPageViewModel is hard to read because its locals have meaningless names. The query results are called array and array3. The loop variable over the Fristen is item2. The two resulting texts are item and item3, and the parsed keys are num, num2 and num3. Anyone tracing why a Frist shows the wrong reference or sub-reference text has to keep mapping these names back to their meaning. Please give them descriptive names so the method explains itself. Behaviour must not change: same queries, same lookups, same exceptions and same output.

The method collects the ids the Fristen refer to and queries Teilnahmeverlauf and Mitgliedschaften. It feeds the participant, member-person and member-company ids into personIds and ktIds ahead of the person and contact queries. It then builds lookup dictionaries and walks base.Items to build a reference text and a sub-reference text for each FristViewModel. That logic is fine. The trouble is purely the names: array, array3, item2, item, item3, num, num2, num3. They carry no meaning, and the gap in the numbering suggests something that isn't there.

I will rename by role. The Teilnahmeverlauf projection becomes teilnahmen and the Mitgliedschaften projection becomes mitgliedschaften. The loop variable becomes frist. The outputs become referenceText and subReferenceText, which match the tuple element names ReferenceText and SubReferenceText already used in refTexts. The parsed reference key becomes referenceKey. For the sub-reference, the long parse becomes subReferenceKey and the narrowed int becomes subReferenceIntKey. That keeps the two keys visibly distinct, which matters because the switch picks between them per entity type. Einträge, Feinziele, Planung and Taetigkeiten look up by the long key. Bausteine, Berichte and Ziele look up by the int.

I could restructure the loop as well, for example by pulling the switch into helpers or folding the Tn and Mg lookups into locals. I'm not doing that. The point is readability without any behaviour risk, and a pure rename keeps the review trivial. The existing comments about ordering can stay as they are. These are that the Mg block must run before the person and contact queries, and that participant ids land in personIds.

I need to keep several edge cases exactly as they are. A null ReferenceEntityKey still leaves referenceText null. An unknown enum value still throws ArgumentOutOfRangeException. A missing SubReferenceEntityType still throws before the switch runs. The narrowing condition keeps its strict bounds, subReferenceKey < int.MaxValue and > int.MinValue. It still falls back to 0 and re-parses the string with int.Parse, not a cast. Missing TeilnehmerID values still become 0 through GetValueOrDefault. The Mg case still chooses the person name when PersonId has a value, and otherwise the contact for FirmaId.GetValueOrDefault(). Every variable is local to this method, so nothing outside it should need to change. I'll still build to confirm that none of the new names collides with an existing member or captured variable, especially frist and referenceKey.

All occurrences have to move together. That covers the AddRange and ToDictionary calls on both query results, every index into allTns and allMgs in the Tn and Mg branches, each arm of the sub-reference switch, and the final assignment refTexts[frist] = (referenceText, subReferenceText). Missing one would either fail to compile or, worse, bind to a different variable if a similar name exists. So I'll do the rename with the IDE's refactoring rather than by hand.

A test should pin the output of CompletedAction for a mix of Fristen. It needs one without reference keys, one of each FristenReferenceEntity type, and sub-references of both long-keyed and int-keyed kinds. It should also include an Mg row with a person and one with only a firm. The expected tuples must match what the method produced before the rename. Separate cases should assert the ArgumentOutOfRangeException paths, a sub-reference key with no type and an unknown enum value, so the rename is shown not to have disturbed them.